After a save is reloaded with the mountain load fix active, the traversal layer comes out right, but region data and pathfinding do not agree with it. A tile sealed off by rocks can still count as reachable for a colonist, and a tile under a rock can still sit in a region. Pathing on a loaded map should match the blocked and walkable tiles exactly, as it did before per-entity rebuilds were skipped.

The load fix has a prefix that suppresses the map's per-area traversal invalidation while entities are restored and counts each skipped call. When anything was skipped, the finalizer calls MapDataCache.InvalidateTraversal once over Data.BoundsAabbI. That fixes the traversable tile layer, and the test already checks that (2,0,5) is Blocked and (2,0,4) is Walkable. But the per-entity path probably also refreshed the regions near each entity, and nothing replaces that step. So RegionManager keeps whatever it built before the rocks were restored, and the pathfinder, which probably works from regions, treats enclosed or occupied tiles as open. The cheapest fix that matches the existing "once for the whole map" approach is to call __instance.RegionManager.RegenerateAll() right after the bounds-wide invalidation, inside the same skipped-something branch. Re-enabling the per-entity rebuilds would undo the whole point of the fix. It has to come after the traversal refresh so the regions are built from the corrected layer. The header comment should say that regions are rebuilt too.

The test needs cases that can only pass with fresh regions. I'll add rocks at (1,0) and (0,1) so the origin is closed in, and spawn a human at (4,4). Then I'll assert that the region map entry for the rock tile is null and that the colonist's PathFinder cannot reach Vector3I.Zero. The extra entities change the logged counts, so the expected skipped-rebuild and self-check numbers in the log strings must be updated to match.